The research scripts all fetch their ResearchData component into a local variable named `dog` inside `SetData`. The name says nothing about what the variable holds, which makes these near-identical scripts harder to read and maintain. The local should get a name that describes the research data it refers to, with no change in behaviour.

In the `SetData` method of ProperPotato01, the ResearchData component on this game object goes into a local called `dog`. The method then sets its title text, with the Arabic case passed through ArabicFixer, plus its cost, its description from `CreateResearchDescription("ProperPotato01")`, and its icon sprite. The logic is fine, but `dog` hides what the object is. Solar01–03, Probetato01–02 and SolarAmbience follow the same template, so I'm renaming the local in all of them, and probably in other research classes I still need to check.

The rename is to `thisResearch`, which says it is this research item's data. I'm keeping the local variable rather than calling `GetComponent` on every line, and I'm not pulling the shared logic into a base class yet, so the change stays a pure rename. Behaviour should be identical. The only check is that the project compiles and the research panels still show the same title, cost, description and icon in both the Arabic and non-Arabic paths. No new test is needed.